In the movie/series catalogue page, picking a different group or sort order while a page is still loading gets ignored, so the grid keeps showing the old selection. Also, if loading the next page fails, scrolling down later skips that page entirely. The grid should always end up matching the current group and order, and a failed next page should be retried on the next scroll.

CargarPagina guards with _cargando and simply returns when a request is in flight, so a group or order change made during a load is dropped. When the request returns, the grid is filled from whatever _grupo and _orden were when the request started, while the fields already hold the new choice. The calls are dropped, not queued, and I want to keep that. A queue would be more machinery than needed, since only the latest selection matters. So I snapshot _grupo and _orden into locals before awaiting Repo.VodPage. After clearing _cargando, I compare them with the current fields. If either differs, I discard the stale result and call CargarPagina with reinicia: true, which reloads from scratch using the new selection. Because this check runs before the Ok check, a stale failure is also discarded rather than shown.

The second problem is in the scroll handler. It increments _pagina before calling CargarPagina(reinicia: false) and never undoes that, so a failed request leaves the counter one page ahead and that page is never fetched. I'll decrement _pagina in the failure branch, but only when reinicia is false. A reset load starts from its own page setting, so rolling it back there would be wrong. I'll update the handler's comment to match. A test should switch the group during a pending load and confirm the grid reflects the new group. It should also fail a next-page load and confirm that the next scroll requests the same page number.